In the customer orders screen, the stock grid's warehouse column shows only a warehouse code, so users cannot tell which warehouse a row refers to without looking it up elsewhere. Hovering over that cell should show the warehouse's name as a hint, the same way the article info screen's warehouse grid does. Other cells should show no hint.

Today the stock grid GCSkladista, with its view GVSkladista, shows the warehouse code in colSKLADISTE, and nothing turns that code into a readable name. The form probably already has a ToolTipController1, but I need to check that it exists and is assigned to GCSkladista in the designer. If it does not, I add it and set the grid's ToolTipController, or no hint will appear. I follow the pattern of RMArtikalInfoForm. In the GetActiveObjectInfo handler I return early unless the control is GCSkladista. I use CalcHitInfo on the mouse position and act only when the hit is in a row cell of colSKLADISTE.

The cell value might be empty or not a number, so I check it with IsNumeric before calling CShort. This avoids a cast exception on blank or group rows. The name comes from classSklad's NazivSkladista. I wrap classSklad in Using because it is disposable. The tooltip object is a CellToolTipInfo for that row and column, which makes the hint refresh when the mouse moves to another cell. A test should check three things: hovering a warehouse cell shows the right name, other columns show no hint, and an empty warehouse value causes no error.